In the line-runner controller, the local variable named `rand` in `MakePoint` and `MakeObstacle` isn't random in `MakePoint` at all. In both methods it holds how many lanes a wave fills. Please rename it so the name says what it holds. Behaviour should not change.

Both spawn methods build a list of lane indices from `holes.Length`, then strip entries at random until `holes.Length - rand` of them are gone. In `MakePoint`, `rand` is the constant 1. In `MakeObstacle` it comes out as 1 or 2 from a `Random.Range` test against 0.75. So the value is the number of lanes left filled, and only in the obstacle case is it chosen randomly. Calling it `rand` reads as if it were the random draw itself, and that is easy to confuse with `randomNumber`, the real random index a few lines below. I'll rename it to `lanesToFill` in both methods and keep the type, values and loop bounds exactly as they are, so spawning is unchanged.

Other classes are getting the same cleanup of vague `temp` locals, so this fits that effort. A simple scene playthrough is probably enough to confirm that waves still fill one lane for points and one or two lanes for obstacles.